When signals are arranged into messages over several passes, CAN ID collisions detected in earlier passes get lost. Only the last pass's collisions are reported. Every collision found across all passes needs to be reported, so that conflicting IDs do not silently go unnoticed.

The do loop calls ArrangeSignals repeatedly on signalsToArrange, using the inbound bus's CAN or CAN FD message size. Each call returns a message and a list of CAN ID collisions. Right now canCollisions is declared without a value and overwritten with canCollisions1 on every iteration. So whatever reads it after the loop sees only the final pass's collisions, and anything found earlier is discarded.

I want to initialise canCollisions as an empty list before the loop and append each pass's results to it with AddRange. Keeping a separate accumulator would work too, but reusing the existing variable leaves the later code untouched. One edge case needs a look: AddRange throws if ArrangeSignals ever returns null for the collisions, so I should confirm it always returns a list. The same collision can also be reported on several passes and would then appear more than once. A test should run more than one iteration, each producing collisions, and check that all of them end up in the final list.